When the helper process ends its output without ever printing End, for example because it crashed, the progress dialog stays stuck. It cannot be closed, and the user gets no error. A helper that dies this way should produce the usual processing-error message and let the dialog close. Cleanup should also close and dispose a helper that has already exited, rather than relying on a swallowed exception.

Today the output-data handler returns immediately when e.Data is null, and null is how the stream signals end of output. The processing flag starts true and only drops on End or a start or parse error. So if the helper exits early without printing End, nothing ever clears it and the dialog cannot close. My fix is to treat the null line as end of output. If Processing is still true there, I show Str_Msg_ErrorProcess and set Processing to false. The check keeps the message from appearing after a normal End, because End already cleared the flag.

In cleanup, Process.Kill on an exited helper throws InvalidOperationException. The catch swallows it, so Close and Dispose after Kill are skipped. Guarding Kill with HasExited lets the handle be released in both cases. I also update the doc comment on processing.

A test should cover three cases. A helper that exits without End shows one error and stops processing. A normal End shows no error. Cleanup after exit disposes without throwing.